When a program is downloaded from a controller through the Network window, the editor opens it but the project tree does not show it. Its subroutines are missing, so the download looks incomplete compared with opening a project file. The downloaded program should open with its full project tree visible, the same as any other opened project.

Today the download path in the network form reads the MLC data with MLCFileRead, sets the file name, and calls ResettingPorject on the main form right away. That happens while the success message box may still be running on its own thread. ResettingPorject only brings up the ladder window and updates the status strip items. It never rebuilds or shows the project tree. That is why a downloaded program comes up without its subroutine nodes. The obvious fix is to add ProjTreeInit on MainData.OpenFilePath, ProjTreeUpdate and SetProjVisible(true) to ResettingPorject. Every caller then gets a complete view and nobody has to repeat those steps.

That alone is not enough. Under Mono the message box's thread can take the X events the tree is waiting for while it redraws. So I move the ResettingPorject call out of the download block and into the branch where iErr is 0, next to WriteNetworkInfo, which runs once that thread has finished. Before relying on this, I want to check that the 0 result always follows a successful download.

The test runs against a fake controller. It builds and saves a new project, uploads it and then downloads it again. It checks three things: OpenFilePath no longer points at the original file, the Subroutine node lists exactly P5, and the tab control is visible.